The timer tests never check what happens when a user edits an existing timer and enters an impossible start date such as 31 April. That input should show an error, and the timer already in the list should stay in place. Right now nothing would catch a regression there.

The existing test builds up the timer list, checks that the timer at index 1 has a 2025 start year and the expected action1 code, and checks that there are 10 timers. It then moves on to toggling enable with buttonChangeEnableTimer. Editing a timer with invalid data is never exercised. I want to cover it before the enable toggle, while `timer` still refers to Conf.timers[1]. That path involves frmTimer validating the day against the month and the edit flow possibly replacing the list entry.

The test should select row 1 in dataGridViewTimers and open the edit form through Rispondi. Since frmTimer's controls are private, I'll read them by reflection. In the form I press btnAvanti, set NumUpDownStartMonth to 4 and NumUpDownStartDay to 31, and capture any dialogs raised by btnOK using Finestre.ConDialoghi. I'll assert that at least one dialog starts with "Error", and use Assert.Same to check that Conf.timers[1] is still the same object. Assert.Same is stricter than Assert.Equal, because it also catches a copy being put in the slot. The later enable-toggle steps reselect the row themselves.